The cached lists of elevator stage types, stop types and door types are not reliably refreshed after one of these records is added, edited or deleted. Stale lists keep appearing until the cache expires on its own. The list cache keys for these three entity types should follow the same naming as the rest of the plugin's keys, so that clearing the cache for an entity type actually drops its cached lists.

In the plugin's cache defaults, ElevStageTypesListKey, ElevStopTypesListKey and ElevDoorTypeTypesListKey build their key strings from a pluralised segment: "elevStageTypes.list-{0}", "elevStopTypes.list-{0}" and "elevDoorTypeTypes.list-{0}". Each one is paired with its own prefix key, ElevStageTypesListPrefixCacheKey, ElevStopTypesListPrefixCacheKey and ElevDoorTypesListPrefixCacheKey. The doc comments describe those prefixes as patterns for clearing the cache. Those prefix values still need a look, but the likely cause is that they, and the neighbouring entity keys, use the singular form such as "elevStageType.list". A prefix-based removal would then never match the plural list keys. The result is that lists stay cached after changes.

I want the smallest fix that brings the list keys in line with the established singular convention: "elevStageType.list-{0}", "elevStopType.list-{0}" and "elevDoorTypeType.list-{0}". I am deliberately keeping the odd doubled "TypeType" in the door key. Changing it there would probably mean also touching the property name ElevDoorTypeTypesListKey and whatever prefix it is meant to match. I'd rather confirm that the door prefix really reads "elevDoorTypeType" before relying on it. Renaming the prefixes to the plural form instead would risk breaking other keys that share them.

Existing cached entries under the old plural names simply stop being read and will expire on their own. Callers reference these keys only through the properties, so no call sites need to change. A test should build each list key and check that removing by its prefix clears it.